PortsetChildItem view-model objects are never freed while the Portset they belong to is alive. Each item subscribes to the portset's PortMappings or LifMappings change notifications, and that subscription keeps the item reachable. Every time the access-control tree is rebuilt, a new batch of child items builds up, and each one still re-raises IsChecked on every mapping change. Items the UI no longer uses should be collectable even while the portset lives on, and live items must still refresh IsChecked whenever the mappings change.

Right now both constructors attach a lambda to the CollectionChanged event of the relevant mappings collection, and that lambda captures `this`. The Portset owns the collection, so the event's invocation list holds a strong path from the portset to every child item ever created for it. The doc comment above the port constructor says as much. Nothing ever unsubscribes, so stale items pile up and each one keeps getting OnPropertyChanged("IsChecked") calls.

I could add a Dispose or Detach method, but that depends on every caller remembering to call it, and I can't be sure the tree-building code has a clear teardown point. Instead I'll subscribe through a small private listener object that holds the PortsetChildItem only through a WeakReference, plus a strong reference to the Portset so it can unsubscribe itself. The event still keeps the listener alive, but the listener is tiny and doesn't keep the item alive. When a change arrives and the target has been collected, the listener removes its own handler from the matching collection and returns. So cleanup is lazy: it happens on the next change after collection, not right away. I need separate handler methods for port and LIF mappings so each one detaches from the right collection. The handler signature takes (object, object), which probably still fits the event's delegate type through contravariance, but I should check that against how CollectionChanged is declared. The doc comment needs updating to describe the weak behaviour.

A test should create a child item, drop every reference to it, force a garbage collection, and assert that a WeakReference to it is dead while the portset is still alive. It should then raise a mappings change and check that the handler has detached. A second test should check that a live item still raises IsChecked when PortMappings or LifMappings changes.